The label-positioning math in SpriteText hardcodes pi as a float literal, 3.1415927f, in three separate places. I want these angle conversions to use a single named source for pi so the intent is clear and the value can't drift. The behaviour of label placement should not change.

In SpriteText, rot2 is built from the product picture's Z rotation plus 180 degrees, minus an arcsine converted from radians to degrees by dividing by 3.1415927f. When r is greater than 0, texPosX and texPosY are shifted by r times the sine and cosine of rot2, converted back to radians with the same literal. Repeating a magic number three times makes the radian/degree conversions harder to read and invites a typo. UnityEngine.Mathf.PI is already a float constant in the namespace this code calls for Asin, Sin and Cos, so I use it rather than adding a local constant or switching to Mathf.Deg2Rad/Rad2Deg, which would restructure the expressions more than needed.

Mathf.PI should equal the literal at float precision, so the results should not change. The r > 0 guard and the asin domain, which depends on width / 2 / r, are untouched. A test could place a label at known rotation, width and r values and check that texPosX and texPosY match the current results. The same cleanup of literals is probably happening elsewhere too, for example the mask-side names in Model2DCtl.